The UI tests for the 3D views reach their helpers through two separate places. The transform, model-tree and view tests call everything through an `Ui3D.` prefix, while the dialog tests pull in another helper set and keep their own private copies of opening a file and finding a tree node. The result is duplicated helpers, noisy call sites and inconsistent styles between test classes. I want all these test classes to share one helper set, used without a class prefix, so the tests read as plain steps. Behaviour and assertions should stay exactly as they are.

Right now `Transform3DTests` qualifies every helper call with `Ui3D.`: `Open`, `Press`, `Field<T>`, `TreeNode`. `ModelTreeTests` and `View3DTests` do the same. `DialogTests` instead uses `using static ...StartUi` and still defines its own `Open(string file = "two_solids.stl")` and `Node(view, name)`. Those two repeat what `Ui3D.Open` and `Ui3D.TreeNode` already do. The underlying problem is that the helpers are split across two classes, so each test file grew its own way of reaching them.

My plan is to merge both helper sets into a single `Ui` class and import it with `using static JalrirelVIZDesign.Tests.Ui;` in every test file. Each call site then loses the prefix. I could have kept `Ui3D` and added a using-static for it alongside `StartUi`. That would leave two overlapping sets, and the file-local `Open` in `DialogTests` would still shadow or clash with the shared one. One class settles it.

In this file the work is mostly mechanical. The one spot that does more than drop the prefix is the axis-panel test: it reads `Field<TreeList>(AxisCtrl, "treeListView")` by name, and I'd rather express that through a `Tree(control)` helper. The layer panel reaches the same named field, so the helper probably pays off there as well. `ModelTreeTests` also reads the bar item `btnPanelProperty` through `Field<BarCheckItem>(AppFixture.Main, ...)`, which an `Item<T>(name)` helper can state more directly. In `DialogTests`, the `Answer<T>(handler)` registration followed by a separate action becomes one `Answer(action, On<T>(...))` call, with messages routed through `Messages(...)`. That ties each dialog handler to the action that opens it.

A few edge cases need care. Static imports can collide with local members. `Index` stays local in each file, and I need to confirm that `Ui` has no `Index` of its own. `DialogTests` must drop its private `Open` and `Node` so calls don't become ambiguous. The defaulted file argument of the old `Open` has to survive in the shared one if any caller relies on it, which is still worth checking. The other test files that use `Ui3D` or `StartUi` need the same switch. This is a refactor, so no new test is needed. What matters is that every existing test keeps its assertions, for example "5,0,0" for the moved Nut and a single axis node, and passes as before.